The settings window header always shows "v0.1.0" next to the title, whatever version of the chat translator is installed. After any release it shows the wrong number, which confuses users and makes bug reports less useful. The header should show the mod's real version and follow it automatically. While in this area, the small horizontal gap between the header pickers and between the segmented buttons (original mode, engine, DeepL tone) should come from one shared spacing value instead of repeated literals, so the layout stays consistent when it is tuned.

In the header layout, `SettingsWindow` measures the title with `_title.CalcSize`, or falls back to 200 without styles, and places a small label right after it. The label text is the literal "v0.1.0". Nothing ties that string to the mod's actual version, so it is already stale or will be after the next bump. The fix is to build the label from the mod's own version, as "v" plus `Mod.Version`. The version then lives in one place next to the other `Mod` settings. I need to confirm that `Mod.Version` exists and what form it takes, probably a bare number with no leading "v", so the label doesn't become "vv…". The label rect stays `ValueW` wide, so a longer version string could clip, but a normal semantic version should fit.

The same spacing literal, 6, appears in several places. The header has a local `selectGap` between the scale and language pickers. The original-mode, engine and tone button rows each shrink every button by `- 6` to leave a gap. I want all of these to use the window's shared `Gap` constant and drop the local `selectGap`. Before I do, I need to check that `Gap` really is 6. If it isn't, the pickers and segmented rows will shift, and that is a visual change I would be making on purpose rather than a pure refactor. The scale picker's x then becomes `langX - Gap - 84`, and the title width is still whatever is left of that.

The chat-box indentation code has the same kind of duplication. It keeps its own "\n</line-height>" string, and it should agree with the formatter that emits that tag. So `LineHeightNewline` should point at `MessageFormatter.BelowTag`, and the `Contains` check should use the constant instead of repeating the literal. That only works if `BelowTag` is exactly that newline-plus-closing-tag sequence. Otherwise multi-line messages would stop getting indented.

For tests, the useful checks are these. The header label equals "v" plus the current version string. The segmented-button widths equal the cell width minus the shared gap. Multi-line chat messages carrying the formatter's below tag are still detected and indented, and single-line ones are still skipped.